Two things in the main window do not work as expected. The New and Load competition dialogs probably build a filter with a doubled dot, so matching competition files may not show up in the file list. Reset Window Layout also seems to have no effect on the Timing screen, because it rewrites a layout file that Timing probably no longer reads. Both dialogs should list competition files correctly. Resetting the layout should make the next Timing screen open with every pane in its default arrangement.

Both NewMenuItem_Click and LoadMenuItem_Click build their filter as "*." plus DatabaseContext.GetDatabaseFileExtension(). The extension probably now comes back with its leading dot, which would give "*..ext". I still need to confirm that in the database context before relying on it. If it holds, the fix is to drop the literal dot in both the label and the pattern and keep the extension as the single source. I prefer that to trimming the dot in every caller. Both dialogs need the same edit so the New and Load filters stay in line.

ResetWindowLayout_Click shows the main menu layout and then copies DefaultLayout.xml over Layout.xml in settingsApp.DocumentsPath. The Timing layout is probably saved as Timing.layout now, so that copy no longer changes what Timing restores. I could ship a default Timing.layout and copy it over the saved one. Deleting the saved Timing.layout is simpler and has no template to keep in sync, provided Timing falls back to showing every pane in its default arrangement when no saved layout exists. That fallback is what I am relying on, and I should verify it in the layout-loading code. File.Delete does not throw when the file is missing, so resetting twice or before any layout has been saved is fine. It would throw if DocumentsPath itself is missing, and that directory probably always exists.

A test should check that after a reset, Timing.layout is gone and the next Timing view opens with all panes. It should also check that the dialog filter string contains exactly one dot before the extension.